When the server-list endpoint returns an error page, such as a 502 with an HTML body instead of a JSON array, the main menu hits a parse failure. Online play should stay disabled, the list should be requested again, and once valid data arrives the online button should become usable without any errors being logged.

In UIMainMenu, the server-list response text goes straight into JsonConvert.DeserializeObject<List<string>>. A null result already leaves online play off and triggers a retry. Non-JSON text, like an HTML error page from a gateway, throws a JsonException instead. That probably ends the handling before any retry is scheduled and leaves an error in the log. I'll catch JsonException around the deserialize and set serverList to null, so a bad body takes the same path as a null result and reuses the retry logic. Checking the HTTP status up front could also work, but it wouldn't cover a 200 with garbage in the body.

The test registers a 502 with an HTML body on SERVERS, loads the menu, and asserts onlineButton isn't interactable. It then swaps in a valid one-entry list, waits past the retry interval (5.1 seconds), and asserts the button is interactable and NoErrors holds.